The optional flag on the dimension-swapping method is named for only one of its effects, swapping length with height for studs. Callers reason about it as "is this a member sync", so the name misleads. The flag should be renamed so call sites read by intent, with behaviour kept exactly as it is.

SwapDimmensionsIfNeeded takes an optional boolean, swapLwithHForStuds, that defaults to false. Only one place reads it: the stud branch's condition for the second swap. That swap runs when the flag is true and the parsed beam's location line direction is almost equal to the framed host's Top or Bottom normal. The name describes the mechanics of that one swap, not why a caller passes true. From the caller's side, the real question is whether the method is called while syncing a member, so I'm renaming the parameter to syncMember. Adding a separate flag or reshaping the condition would change behaviour for no gain.

The default stays false, and the direction check and swap order stay the same, so the logic is unchanged. Any call site that passes the argument by name has to be updated to the new name, and I still need to check the other files for that. The doc comment about the caller asking for the swap still reads correctly. A test should confirm that passing true still runs the second swap only for studs whose location line is aligned with the top or bottom normal.